The card-list form and the file-monitor form both reach into the logon-record form to fill their grids, so unrelated screens depend on that one form. The grid-filling helper, which runs a query and names the columns from a list of headers, should live somewhere all forms share. It should keep working exactly as it does now.

Today FrmRecord owns a public static LoadGrid. It opens a DataConn, runs the query, and closes the connection. It takes the first table, or an empty DataTable if none came back. It renames columns in order while i stays below both the column count and the header count, then binds the table to the grid. RefreshCards and the file-monitor refresh call it as FrmRecord.LoadGrid, which ties both forms to the record form for no good reason.

The class in MIREVIK.Param already holds shared UI helpers such as ShowMessage and ShowMessageBox, so I'm moving LoadGrid there with its body unchanged. I'm not creating a separate utility class, because that class is already the common home. The forms probably derive from it, which lets each call shrink to a bare LoadGrid; I still need to confirm that inheritance for every caller. The shared class gains the System.Data and CardLogonClientSerive usings, and FrmRecord drops them since nothing else in it needs them. Tests should pin down three cases:
- an empty result binds an empty table;
- extra columns beyond the headers keep their query names;
- extra headers are ignored.